The fight log records when the avatar sets off and when it stops, but it says nothing when a slash grinds along a surface instead of bouncing. Scripted scenarios can't check grinding on the turtle's northern shell scales without that. The log should report where grinding starts and stops.

FightWatcher keeps a `shooting` flag. Each time it observes, it compares that flag with `fight.avatar.projectile.isBeingShot`, and on a change it writes "Avatar sets off from (x, y)" or "Avatar stops at (x, y)" using the avatar's position rounded to whole numbers. Grinding is a separate state on the projectile, `isGrinding`, and nothing watches it. So a test can only see where the slash began and ended, not that it slid along the shell. I'll mirror the existing pattern with a `grinding` field that starts false. When `isGrinding` differs from it, I update the field and write "Avatar starts grinding at (x, y)" or "Avatar stops grinding at (x, y)" in the same coordinate format.

I keep this as its own check, not folded into the shooting branch, because grinding can begin and end partway through a slash. As in the shooting branch, I guard against a missing avatar first. The turtle test needs the "starts grinding" line to appear between the set-off and stop lines with exact coordinates. The position recorded is the avatar's at the moment the change is observed, so it probably depends on the observation timing.